When no profiles are configured, the phone is offered a "default" profile. Opening a session with that profile is then refused, so a phone paired to a host with no profiles cannot start a transfer. Separately, if the connect server fails to start, or fails while stopping, the web host is left undisposed. The next start then runs into that leftover host.

The session-creation handler treats a missing ProfileId as "default" and checks it against whatever _profilesProvider returns. The check runs whenever that result is non-null, so an empty list rejects every id, including the "default" the profiles endpoint advertises when the list is empty. I'll make the check apply only when the provider returns at least one profile, using a Count > 0 pattern, so an empty list falls through to the advertised default. A test should pair a phone to a host with no profiles, read the first id from /v1/profiles, post a session with it, and expect 201 Created.

On lifecycle, StartAsync assigns _app and then awaits _app.StartAsync. If that throws, _app stays set and is never disposed. I'll catch the failure, dispose the app, null it, and rethrow. In stop, DisposeAsync runs only after StopAsync succeeds. I'll move it into the finally block so a failed stop still releases the host and clears the running state.